Several methods in the health archive client save a value into a throwaway local and then return it on the next line. This affects the method that returns the archive control's XML and the save of the problem archive. The same pattern appears in sibling archive screens. The clutter makes these short methods harder to read. The methods should return the value directly, with behavior unchanged.

The XML getter checks that `gridContent.Children[0]` is a `UserControl`. If it is, the method stores `hygieneCommon.GetControlXMLData(ctrlArchive)` in `outXML` and returns that. The save method stores the result of the `ServiceProxy<IServiceHygiene, int>.Create` call that sends `_drArchive.Table` under "ProblemArchive" in `returnInt`, then returns it. Neither local is read anywhere else, so returning the expression directly is equivalent. The null check still returns `string.Empty`. The whole table is still sent, and the comment that explains this stays put.

I'm not going further, for example by merging the null check into a conditional expression. That would change the shape of the method and mix two changes. The sibling archive classes use the same store-then-return pattern, and I'm tidying those in the same pass so the set stays consistent. No test should change: the returned XML and the int from the save should match what they were before.